The camel customization code hardcodes how many part slots exist, and it picks the weapon and armor by literal array positions (0 and 1). If the number of part types or their order ever changes, the code breaks or returns the wrong part. The slot count and the weapon/armor lookups should follow the actual part types and attachment points, not fixed numbers.

Right now `Awake` in `CustomizacoesCamelo` allocates `partes` with a fixed size of 3, and `ColocarPartes` loops from 0 to 2. Each index is cast to `TipoDeParteCamelo` to fetch the prefab from `CameloBlindado`. `GetArma` reads `partes[0]` and `GetResistencia` casts `partes[1]` to `ArmaduraCamelo`. Those literals quietly assume the enum order is ARMA first and ARMADURA second. If a part type is added or reordered, the array size and the casts stop matching.

I want the array and the loop to follow `pontos.Length`, since every part needs an attachment point anyway. The two getters should index by `(int)TipoDeParteCamelo.ARMA` and `(int)TipoDeParteCamelo.ARMADURA`, so the mapping lives in the enum. This still depends on `pontos` being assigned and matching the enum count before `Awake` runs, so subclasses and inspector setup need a check. The same hardcoded counts show up in the menu loops and random texture picks, and those should be made length-driven as well. A test should check that with the current setup `GetArma` and `GetResistencia` still return the weapon and armor parts.